SyreLia can start its configured services, but nothing in its integration tests checks the update path. We need an end-to-end test showing that when the ALM store holds a newer full package of a service, the manager has JalroNex install it before the services start. The service should then run from the new version's folder. Today the test harness cannot put a package into the store, cannot give the fake ALM server a packets store, and cannot add extra manager settings such as an update sequence. So this behaviour cannot be exercised at all, and regressions would go unnoticed.

The test harness builds a root folder and installs a program by copying the .dll files and the program's exe from the test output into a fixed version folder, 25.02.02. It registers only a station store and a review store on the fake ALM server. It writes local_config.ini with a fixed [manager] section whose keys come from the constructor's services argument plus the mq port. The only extension point is moreIni, which is appended after the [service:VallaNia] header. That means any manager key passed through it would land in the wrong section.

To test the update flow, the manager needs "on_start_update_sequence" in its own section. So I'm adding a managerIni parameter that defaults to empty and is inserted right after the on_start_service_sequence line, before service_check_interval. Existing callers don't change. The ALM side also needs somewhere to serve packages from. I'll give the run a Packets folder under Root and register a PacketStore, which also takes AlmData, presumably so it can record update results next to the other ALM data. I'll also register a PacketsList over the same folder.

For the package itself, I'd rather not reimplement the .apf format in C#. The repo already has a make-apf.sh script under stubs/AlmServer, so the harness should shell out to it. Package copies the same files Install does into Root/src/program, overwriting existing ones so it can run again safely. It then walks up from Bin until it finds BackEnd.slnx, which gives the repo root without hard-coding a path. Finally it runs bash with "full", the program name, "-" as the from-version, the target version, the source folder and the Packets folder. I read stdout to the end before waiting so the pipe can't fill up and block the script. Then I assert that it exits within 60000 ms with code 0, and the failure message names the script.

Some edge cases need care. The walk up the directory tree must not loop forever. If BackEnd.slnx is never found, Parent eventually becomes null and throws, which is an acceptable way for a broken checkout to fail. Stderr is not redirected, so the script's errors will show up in the test output. The service side also needs work: SyreLiaService has to create the update manager, run the first update before RunServices, schedule periodic runs, and stop and dispose it. Whether the update manager handles an interval of zero correctly still needs a look.

The test should start SyreLia with VallaNia plus JalroNex installed and a 25.03.01 package in the store. It should wait for the log line reporting the update going from old 25.02.02 to new 25.03.01, and check that the new VallaNia.exe exists on disk. It should also check that the store's update-ok file names VallaNia, and that the service log shows it launched from the 25.03.01 folder.